The method-data row view models in the MethodData area don't build against this product's view-model base class, because their property setters call a change-notification helper that isn't the one used here. Rows such as the one with NumberText, Code, Unit, AssignConversion and IsChecked need to notify bound views again when a value changes, so edits show up in the UI.

Every setter in this row class — NumberText, Code, Unit, AssignConversion and IsChecked — stores the new value in its field and then calls OnPropertyChanged with a lambda naming the property. The neighbouring row class in the same namespace uses the same pattern and needs the same fix, alongside its data-mapping corrections. The base class these rows derive from probably exposes the expression-based notifier as RaisePropertyChanged, the Prism-style name. That would explain why the OnPropertyChanged calls fail. I still need to check that base class before relying on this.

The simplest fix is to switch each call to RaisePropertyChanged(() => Prop) and keep the lambda form, so property names stay refactor-checked. Adding an OnPropertyChanged shim to the base would also work, but it would keep two notification names in use. Assignment order doesn't change: the field is set first and the notification fires after. A test should set each property on a row and assert that PropertyChanged fires once with the matching name.